The battle, town and home screens read shared state from Gui.Root by name, for example battleState, sideMenu, QueueValidator, cacheData and selectTroops. Root does not provide these members, so those screens cannot build against it. Root should expose that state. Prefab loading by attribute path should keep working, and a test should cover it.

Root is a single MonoBehaviour class. The shared state the screens expect is small flag holders plus a few accessors, and it has nothing to do with prefab setup. Putting all of it into this already long file would bury it. So I am marking Root as partial and giving that state its own file in the same Gui namespace. Nothing else about Root's behaviour changes. Separately, the prefab attribute now exposes its path as Path rather than the lowercase path. Both places that call LoadPrefabFromResources with the attribute's path, the instantiate route and the load-only route, need the new casing or the build fails.

The test should cover setupPrefab with a type whose prefab path has a registered resource builder. The instance should end up under the tagged root and keep the prefab's local position. A second call should return the same instance rather than a new one. A type without the attribute should get null. After destroyPrefab and one frame, nothing should remain under the root.